The helper that builds the list of site data items uses numbered placeholder names for the parent item and parent folder it finds while walking up the folder hierarchy. These names make the ancestor-walk logic hard to read and review. The locals should carry names that say what they hold. Behaviour must stay exactly the same, because any change would affect which items get migrated.

Right now each loop takes a parent URL, looks it up in items with FirstOrDefault and EqualInvariant, and keeps the result in item1 or folder1. If that lookup finds something and siteDataItems does not yet contain an entry with that URL, the result is added. After that the URL moves up through SKHelper.GetParentFolderUrl. A missing ancestor is simply skipped while the walk carries on upward, and the comment already says so. The problem is only the names. item1 and folder1 tell the reader nothing, and the number suffix suggests there is an item0 or a second item somewhere, which there is not. I'm renaming them to parentItem and parentFolder because that is the role each one has in its loop. I'm not restructuring anything, for example by pulling the two nearly identical loops into one shared method. A pure rename can be checked by reading it, whereas merging the loops would need its own review of the break conditions.

I'm doing the same kind of cleanup in the DataGrid column behavior at the same time: newValue becomes selectedColumns, listObject becomes grid, and indexNumber1 becomes displayIndex. Every use inside each method has to change together so the code still compiles. Because behaviour is unchanged, any existing test of ancestor inclusion should still pass. Such a test should check that parents missing from items are skipped, that duplicates are not added, and that the climb goes past gaps.